Running several game tests in one process is flaky. Each test is supposed to start the program fresh, but state left behind by an earlier test (not only an unfinished scene change) can leak into the next one. Boot can then stall before the title scene, and the failure says nothing about where it stopped or why. Each run should begin as a clean process would, frame timing should behave as in the real player, and a failed boot should report the scene it reached and any message shown.

Today Reset clears one thing by reflection: the private static s_inst field of Rebirth1.Sys.cSceneManager, so an interrupted scene change does not carry over. Any other static in the game assembly keeps whatever the previous test left in it, and I would have to keep adding one-off fields as leaks turn up. Rather than chase them one by one, I'll walk every type in the assembly that holds GameConfig and run its static constructor again. That makes the static initialisers run again, much as they would in a new process. I skip types with open generic parameters, whose initializer cannot be invoked, and types without a type initializer. This must happen before GameConfig.Game_Server_Url and the data path are set, because rerunning GameConfig's initializer would otherwise overwrite them. That ordering holds. Whether every static is set in an initializer (and not lazily somewhere else) still needs checking.

StepUntil currently steps frames back to back. Some waits in the game probably use the real clock, so thousands of instant frames can run out before such a wait ends. A 1 ms sleep per frame gives them real time to pass. Finally, the boot assertion should name the scene it stopped in and the MessageBox label text, if one is up. A test should boot twice in one process and reach CCS_Title both times.